When a converted C# class uses string.Format, the generated C++ header calls std::format but does not include <format>, so the output fails to compile. The converter should add the right include automatically, as it already does for strings, containers and smart pointers.

The StandardNames table in _g395 pairs each standard-library name with the header it needs. It covers std::wstring, std::to_wstring, the sto* conversions, the containers and the memory helpers. It has no entry for std::format. The conversion of string.Format probably produces std::format(...), but since that name is not in the table, no #include <format> is emitted. The fix is to add a ("std::format", "format") pair. I am placing it next to the other string-related entries so the group stays readable. Order probably does not matter for lookup, but that needs a check if matching is prefix-based. No name in the table starts with std::format, so I do not expect a clash.

A test should convert a small class whose method returns string.Format("{0}: {1}", name, count). It should assert that the header contains "std::format(" and "#include <format>".